The report queries build date filters by formatting dates into the SQL text with the machine's current culture. On servers or client sessions that use a non-English or non-default regional setting, the date text can come out with localized month names or different separators. The database then fails to parse it, or reads it wrongly, and reports fail or return the wrong rows. Every date that goes into these query strings should render exactly the same way whatever the regional settings, so the same report gives the same SQL on every machine.

In this file every date that reaches the SQL text goes through DateTime.ToString with a single format pattern, Text(6135), and no format provider. That covers the start and end dates in lcDatefilter, the cutoff date in lcDatelockfilter, tdFopayindate, tdPoaorIlliquiddate and tdEnddate. The pattern is fixed, but without a provider .NET uses CultureInfo.CurrentCulture. That culture decides month and day names, the date separator and even the calendar. So the same pattern can produce different characters depending on the regional settings of whatever process runs the report.

That is the cause. The query text is handed to the database, which parses the dates with its own fixed expectation; a sibling file wraps the same kind of value in To_date with an explicit "DD-MON-yyyy" mask. When the current culture renders the month abbreviation in another language, or swaps the separator, the database rejects the literal or reads the date wrongly. This would happen only on some machines, which would make it look intermittent.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture at every one of these ToString calls. The code suggests other routes. I could set Thread.CurrentThread.CurrentCulture once at startup, or change the Text(6135) pattern itself. Forcing the thread culture would also change UI formatting and anything else that relies on the user's locale, and it is easy for some entry point to be missed. Changing the shared pattern would affect every caller of that resource and would not remove the culture dependency anyway. Passing the invariant culture at each call keeps the pattern and the surrounding Text(...) fragments exactly as they are, and changes only how the names and separators are resolved. I am also not switching to bind parameters here. That would mean restructuring every concatenated query, which is far more than this problem needs.

The same pattern appears in several other files: the Velrevel and Shortage classes that read ResourceStringTable.ReadString(6135), and the file that uses the literal "dd-MMM-yyyy". All of them need the same treatment so that no report is left culture-dependent. I should search the whole project for ToString calls that feed SQL strings and have no provider, since there are probably more than I have listed. Within this file, the repeated tdStartdate inserts and the tdPoaorIlliquiddate inserts in both the tnLoginfirm == 0 branch and the else branch all need to change. Missing one would leave a query that works in one branch and fails in the other.

There are edge cases worth a look. Convert.ToDateTime on the mDateLocking row values also uses the current culture if the column comes back as a string rather than a DateTime. That needs checking before I decide whether it matters here. Integer concatenations such as loVelmera.gnFinancialyear and tnIgnorespan are probably unaffected for plain whole numbers. The formatted output for the invariant culture should match what an English-locale machine produces today, so existing working installations should see identical SQL.

A test should set CurrentCulture to a culture whose month names and date separator differ from the invariant ones, then build the query for a known start, end and cutoff date. The date fragments in the resulting SQL should equal the same dates formatted with Text(6135) under InvariantCulture. Running the same build under the invariant culture should give an identical string, which confirms the output no longer depends on the machine's settings.